The failure branch of JumaUseAnimAction has awkward assignments: boolean literals wrapped in redundant parentheses, plus a stray doubled semicolon after the gravity line. This is part of a wider readability cleanup across the gameplay scripts. The code should read plainly while the jump-failure behaviour stays exactly the same.

When jumpUnit exists, the code takes its AutoMoveAndRotate and sets enabled to true. On failure it turns on gravity on the Rigidbody, turns off isTrigger on the Collider, and pushes the unit out and down with AddForce(500, -100, 500). The assignments are written as "= (true)" and "= (false)". The gravity line also ends in ";;", which the compiler accepts as an empty statement. None of this is a bug, but it is noise that makes a reader stop and look twice.

I will drop the parentheses and the extra semicolon and leave everything else as it is. That includes the order of the calls and the force values. The same kind of cleanup is going into JumpAction, QuickPressAction and a few other files in this pass. No test is needed beyond confirming that a failed jump still drops the unit off the road.